The guild shop purchase handler in WindowGuildShop compares the reply's Gold, Cash and Free_cash against unsigned zero. Those reply fields probably no longer hold unsigned values, so the comparisons likely fail to build. After a purchase, the player's gold, paid cash and free cash must still update.

After a guild shop purchase, the handler checks each currency in the response. If the value is above zero, it pushes it into playerData through UpdateGold, UpdatePayCash or UpdateFreeCash, and sets eventAction. Gold, Cash and Free_cash are compared with the literal 0UL. If those fields are now signed, C# has no single best < between ulong and long, and the build breaks. That is probably what happened. I still need to check the response type to confirm. The fix is to compare against a plain 0, which works with any signed integer type and keeps the rule "update only when strictly positive".

I'll leave the AdventurePoint branch alone unless its field changed too. With a signed field, a negative value is skipped the same way zero is, so no negative currency reaches playerData. Other places that compare these response fields with 0UL probably need the same fix. A test should buy an item that returns gold and check that the gold updates and eventAction is "Gold". It should also check that a zero value leaves the balance untouched.